Several test classes, plus the server process helper, each make their own private helper that builds a fresh temporary PlayerPrefs file path. These copies are identical but are kept separately, and they can drift apart. The wanted outcome is one shared way to get a new prefs path that every test and the server helper use.

Today MailTests, LoginTests, SettingsTests and SocialTests each declare a private static NewPrefs that combines the temp directory with "prefs-", a new Guid and ".txt". ServerProcess.Play(string) and NewPlayer build the same path inline. Any change to the naming or the location would have to be made in six places. I am putting a single public static NewPrefs on GameRun. It sits next to ToHome and LogBackIn, which these tests already use, so callers read as GameRun.NewPrefs(). I considered putting it on ServerProcess instead. But it needs no server state, and the static helpers already live on GameRun, so GameRun is the better home.

In MailTests I delete the private helper, point the callers at GameRun, and drop the using directives for System and System.IO, which probably only the helper needed. I do the same in SettingsTests and SocialTests. LoginTests used fully qualified names, so only its helper and its caller change. The behaviour stays exactly the same: each call still gives a new, unused path. The existing tests cover this, because their before-and-after logins only work if the path stays stable within a test and differs between players.